The series-list control in the graph-control tools holds its chart settings and its ImportTimeSeries handlers in two private fields with cryptic names, `ce` and `cd`, whose doc comments just repeat "The ce." and "The cd." The next person reading the Add button logic cannot tell what is being checked. These fields should have descriptive names and documentation, with no change in behaviour.

At present the `LocalChartSettings` property reads and writes the private field `ce`. The `ImportTimeSeries` event's add and remove accessors combine handlers into and out of the delegate field `cd`. `btnAdd_Click` checks whether `cd` is non-null before calling `interactiveloadFromDisk`. The names say nothing. The doc comments are placeholder text, so `cd != null` reads as an opaque condition when it really means "someone has subscribed to ImportTimeSeries."

I'll rename `ce` to `localChartSettings` and `cd` to `importTimeSeries`, and rewrite the summaries to describe what each field holds. I'll keep the explicit add/remove accessors instead of switching to a field-like event, because that would be more than a rename. Both fields are private, so the only references to update are the property, the event accessors and the null check in `btnAdd_Click`. The rest of the file still needs a search for any other use of `ce` or `cd`, such as an invoke of the delegate elsewhere, so nothing is left pointing at a removed name. No behaviour changes. A test that adding series loads from disk only when an ImportTimeSeries handler is attached would be the right guard.